When a building is torn down with reclaimResources, the only thing returned is the gold for an unfinished building. Non-gold materials already delivered for its construction vanish. Players lose resources carried to a site they cancel or demolish. Those materials should be left on the ground where the building stood so they can be picked up and reused.

Right now DemolishBuilding looks up the landmass owner. When reclaimResources is set and the building isn't built, it refunds the gold part of GetCost() to that owner. It then sends OnDemolished and calls RemoveBuilding. Whatever is in b.CollectedForBuild is just dropped with the building. I want each non-gold type in CollectedForBuild to become an auto stack from FreeResourceManager.inst.GetAutoStackFor, placed at b.Center(). Gold stays on the existing owner refund path, so I skip it here to avoid handing it back twice.

I'm looping over type indices 0 to 8 and casting to FreeResourceType. That assumes the enum has exactly nine values in that order, which I should confirm. Empty types are skipped so no zero-sized stacks appear. The stacks have to be spawned before RemoveBuilding so b.Center() is still valid. I'm grouping the owner lookup under reclaimResources since nothing else needs it. A test should check that a partly supplied site leaves matching stacks at its center, that gold is refunded but never stacked, and that reclaimResources=false leaves nothing behind.